The combined tax label sometimes disagrees in the last digits with the individual IGST, SGST and CGST labels it is built from, because the sum goes through single-precision floats. This gets worse as amounts grow. The combined tax should be exactly the sum of the three displayed two-decimal values, so that printed bills add up.

In two places, the tax total is built by reading the text back from igstTotalLabel, sgstTotalLabel and cgstTotalLabel. The code parses each one with float.Parse, adds them, and formats the result with "00.00" into taxTotalLabel. A float holds only about seven significant digits, and most two-decimal values cannot be stored exactly in binary. Once amounts reach a few lakh, the parsed values already lose their paise, so the sum can round to a different cent. I switch both spots to double.Parse. A double keeps two decimals exact enough for any realistic bill, and it needs no change to the surrounding try/catch or to the formatting. Moving to decimal would be the stricter choice. I keep to double to match how the rest of this form probably handles numbers, but that still needs a look.

Parsing still follows the current culture, and I keep that unchanged. I update the comment so it names double.Parse. A test should check that the three-label example in the comment still gives "07.20". It should also check that large label values, with paise, sum to exactly the expected two-decimal total in both code paths.